The script runner in Host.Run handles "wait" and "look" in their own early-return if blocks, while every other command lives in a switch. That split makes the command set harder to scan and extend. All commands should be dispatched in one place, and every script should behave exactly as it does now.

Today Run trims and splits the line and skips blanks and "#" comments. It then tests for "wait", which steps Engine.Frame for the rounded count of w[1] divided by Engine.FrameTime, and for "look", which prints the named object's shown or hidden state, position and rotation. Both return early. Only after that does control reach the switch that handles "load", "key", "click" and the rest. Nothing is broken. The two checks are simply a second dispatch style sitting in front of the real one. I am folding them into the switch as the first two cases and keeping their bodies and their `return` statements as they are, so they still leave Run directly instead of breaking out of the switch.

One thing needs care. A switch shares a single declaration space across its sections, so moving `GameObject o` into it could clash with another `o` declared in a later case. I need to check that no such variable exists. Tests should confirm that "wait" still runs the same number of frames, that "look" prints the same text for a found object and for a missing one, and that comments and blank lines are still ignored.